A component logger's severity threshold only works for Error and Information today. Setting it to Warning or Critical silently lets every event through, which floods logs. A threshold should keep events at its own level and above, so Warning and Critical behave as configured.

AllowedBySeverity switches on _severityThreshold. An Error threshold keeps only Error and Critical, and an Information threshold drops only Verbose. Every other value falls to the default branch, which lets everything through. So a configured Warning or Critical threshold currently behaves as if no filter were set. The doc comment even describes this, so it is a gap in coverage rather than a typo. Allow combines this check with _byIdFilter, so the id filtering still applies either way.

I am adding explicit cases that fit the existing style. Critical keeps Critical only. Warning excludes Verbose and Information. I am matching what is excluded, the way the Information case does, rather than comparing enum values numerically, because I have not confirmed how the enum is ordered. The catch with exclusion is that any other severity value would pass under Warning. That probably needs a look at the EventSeverity definition. The default branch stays as it is for Verbose and anything unrecognised. I also need to rewrite the summary comment.

Tests should cover each threshold against each severity. In particular, Warning must drop Information and Verbose and keep Warning, Error and Critical, and Critical must drop Error.